Several ItemClick handlers on MainForm have names that say nothing about the menu item they serve, or point somewhere else. Examples: the "Check for updates" button calls OnLoadDataClick, and the initial wizard item calls OnResetDataClick. This makes the form hard to navigate and easy to miswire. Each handler should be named after the bar item it serves, with no change in behaviour.

Today the MainForm handlers carry names like OnShowToolWindowClick, OnResetDataClick, OnTradeEditorClick and OnLoadDataClick. In the other partial files there are also OnResolveDialogClick, OnRunWorkItemClick and OpenDisposableDialog. None of these name their bar item. OnResetDataClick only calls AppState.ShowSetupWizard() and is wired to initialWizardItem. OnLoadDataClick calls LoadDataAsync(true, false) from checkForUpdatesItem. OnTradeEditorClick opens AddNewTradeForm from addNewTradeItem. I'll rename each one after its item: OnInitialWizardClick, OnCheckForUpdatesClick, OnAddNewTradeClick, OnMergeInstrumentsClick, OnAssignOptionsSpreadsClick and OnTradeDuplicatesClick. I'm renaming rather than adding new wrapper handlers, because the bodies are already right and only the names mislead.

The handler that creates the MessageSink becomes OnImportStateClick. I still need to check which bar item subscribes to it and confirm that name fits. The designer partial has to change in step: every ItemClick += line must point at the new name, or the build breaks. That covers the line for assignOptionsSpreadsItem, which has no this. prefix. Handler bodies stay exactly as they are. Since this is a pure rename, the checks are a clean compile and a manual click on each item to confirm it opens the same dialog or runs the same action as before. I also need to look for any other code that references the old names.